The capture SDK demo's interop declarations contain misspelled public names: the channel-format enum is called AVSC_HANNEL_FORMAT, and the capture property struct has a card-count field called uiTotelCardNumber. These typos make the API harder to read and search. They should be spelled correctly, and every caller should still compile.

In this file, the enum of AVSC_F_TYPE_* values is declared as AVSC_HANNEL_FORMAT, which is a garbled "channel format". The ALRONIA_PROPERTY_CAPTURE struct has a total-card-count field spelled uiTotelCardNumber. Both are plain typos. I am renaming the enum to AVS_CHANNEL_FORMAT and the field to uiTotalCardNumber. This is part of a wider spelling sweep that also fixes nux_type, lChannalIndex, lDIPNumble and lMegerCount.

Renaming is safe for marshaling. The struct stays LayoutKind.Sequential, the field keeps its uint type and its position, and enum values don't depend on the enum's name, so the native layout is unchanged. The code that sets property.uiTotelCardNumber = 0 has to change along with the field. Any other reference to the old enum name probably needs updating as well, and I still need to search for those. The compiler will catch any I miss, so a clean build is the main check.